The location and user-group endpoints misbehave in two ways. Deleting a group or a location whose id does not exist causes a server error when it should return a clean "not found". Also, GetLocationid, which is given a company id, searches user groups instead of locations, so location lookups come back empty or wrong. The delete endpoints should report missing records properly and stop leaking database contexts, and the location lookup should return the matching company/location record.

Right now DeleteGroup and DeleteLocation each create an AssetMM context without disposing it. They call Find(id) and pass the result straight to Remove. When the id is unknown, Find returns null, Remove throws, and the caller gets a 500 error instead of a meaningful response. I will wrap each context in a using block. I will also return NotFound() when the lookup is null, before anything is removed or saved. This matches how the other controllers are being treated: the user, notify, transfer and count deletes all get the same guard-and-dispose shape, so the API behaves consistently.

GetLocationid takes a comid, yet it builds a List<UserGroupInfo> and filters UserGroupInfoes by UserGroupID. That is the wrong table. The endpoint is about locations, which live in CompanyInfoes keyed by CompanyID. I will switch both the list type and the query to CompanyInfo and CompanyID. The response then carries location records, which is probably what callers expect.

I am leaving GetLocationid's context and try block as they are, because only the query target is wrong. An empty result there is still a valid OK with an empty list, not a NotFound.

Tests should pin down three things. Deleting a missing group or location should give 404, and deleting an existing one should still succeed. Looking up a known location by its company id should return exactly that record. Clients that call these endpoints and relied on a thrown error for a missing id are probably worth checking.